Tree icon updates throw when a module's State becomes null. This happens, for example, when an unmapped COM state id gives no name, and the dictionary lookup fails on the null key. A null state should just keep the previous icon, like any state without an image. The Unity container namespace also needs moving to the newer package.

In the State property-change handler, this module calls StateImages.TryGetValue(State, out iconPath) and sets TreeViewEntry.ImagePath only when it finds a match. The comment already says an unmapped state keeps the previous icon. But TryGetValue on a dictionary throws for a null key, so a null State never gets that fallback and raises an exception from inside the property-changed event. The CtrlTake3D modules note that an unknown COM id yields a null name, and this module probably behaves the same way. I'll put a State != null check in front of the lookup. That keeps the rule simple: null and unmapped states both leave the icon untouched. Adding a null entry to the map is not an option, and I don't want to touch how State itself is computed.

The same handler pattern is in the DeviceConfig, PluginConfig, Reset2D/3D, SharedViews and CtrlTake3D modules, so each needs the same guard. They also all move from Microsoft.Practices.Unity to Unity. A test should set State to null, raise the change, and check that ImagePath keeps its old value with no exception.